The Flash player form misbehaves in several small ways. Pausing during repeat play does not hold: on the next timer tick the player moves on to the next movie. Saving a playlist that has a bad row, such as one with no path, shows an error but still writes a half-built entry, which then comes back on reopen. A playlist that fails to load still becomes the target of a plain save. A header read that throws leaves the movie file open, and the preview drawing leaks images and brushes. Pause should hold, bad rows should stay out of the saved file, and resources should be released.

Today `pause()` calls `setStopFlag(false)`, and its comment says this is so a repeat loop can move to the next movie on the next tick. That is the opposite of what a user expects from pause. The fix is to set the flag to true, so the tick handler sees a stop and leaves the current movie in place. I'll reword the comment to match. I'm not changing the tick logic itself; the flag is the switch it already reads.

In `savePlayList`, every row's attributes are built inside a try block. The catch shows a message box with the index, the error and the partial record, then falls through to `aNode.AppendChild(flashNode)`. A null `Check` fails on its bool cast, and a missing `Path` fails on its string cast, so the entry goes into the file with only some of its attributes. Adding `continue` at the end of the catch skips the append for that row. Each row still gets its message. I thought about adding a null test for Path like the other text columns have, but then a row with no path would be written silently and reloaded as a useless entry. Leaving it out of the file and telling the user is better. The comments on the Check and Path casts need updating to say the row is left out.

`openPlayList` sets `LanviroSetup.FlashCurPlayListFile` to the new file name before parsing. If parsing throws partway, a later plain save overwrites that file with whatever half-loaded table is left. I'll clear it to null before parsing and set it to `fileName` only after `AcceptChanges`. A failed load then leaves no current file, and a plain save asks for one. The early return for a missing file comes before this, so it still leaves the previous value alone.

Two smaller fixes are about releasing resources. In the play path, `SWFReader.ReadHeader()` can throw on a damaged file, and then `Close()` never runs. Wrapping the call in try/finally closes the reader either way, and the exception still goes up to the caller as before. In the rounded-rectangle preview, each redraw gives the picture box a new bitmap and drops the old one without disposing it, and `linBrush1` is never disposed at all. I'll keep a reference to the previous `Image`, assign the new bitmap, and then dispose the old image and the brush next to `g.Dispose()`. The new bitmap must stay alive because the picture box owns it, so only the replaced one is disposed.

For tests, the existing player test should go on after `play`. It should call `playRepeatly`, then `pause`, then fire `timeTicker_Tick`, and check that the movie is still the same one and that the panel is not playing. Then it should add a row with a description but no path and save. The test should expect exactly one message box from that save, reopen the file, and confirm the view still has two rows. The load-failure path and the resource disposal are harder to check in a unit test, so I'll reason about those from the code rather than test them.